The Silverlight and html5 compilers drop parts of what the editor shows. In a Silverlight frame, an empty input box loses the TextBlock its script colours, a solid fill does not come out as a plain colour, and the trial banner, which has no fill, washes the frame. The html5 output ignores the shapes' in, out and over-time animations and the frame's border, and a cursor's sound effect never reaches the movie's sound track. Compiled movies should look and sound as they do in the editor, and end-to-end tests should guard each of these points.

The shape-level checks now live in a separate test class. It covers the empty input box getting its TextBlock, a missing fill type and colour meaning transparent, and "SolidColor" meaning Solid. Those checks still leave room for a compiler to get the output wrong. What I want here is to compile a small movie to each target and read the files that come out. The fixture already has `Movie`, `Compile` and `F`, so each test only has to build a few shapes and open the output.

For Silverlight I build one frame with two shapes. The first is an empty InputBox that has only its position, its size and `InputCorrectEntries`. The second is a Rectangle with `BackgroundType="SolidColor"` and `BackgroundColor="#ff0000"`. After compiling I read `Data/Js/Frame_1.js`. The XAML sits inside script strings, so I unescape `\"` before looking. For the TextBlock check I also turn `\u003c` back into `<`, because the angle bracket is probably written escaped. The test then pins three things. There must be a `<TextBlock Text=""`, so the viewer's script has something to colour. There must be `Fill="#FFFF0000"`, a plain ARGB colour and not a brush. And there must be no `GradientStop Color="#FFFFFFFF"`. That last one is aimed at the banner: if a missing fill falls back to a white gradient, the stop shows up. The assertion is a bit loose, because any white gradient stop would fail it. But nothing in this movie asks for one, so a failure can only come from a defaulted fill.

For html5 the movie has `Border="groove"` and `BorderWidth="8"`. It has a Rectangle with an in animation (Fade), an out animation (Reveal, LeftToRight) and an over-time Animation (Shake). It also has a Cursor with a sound effect. I check `scripts/M.js` for each of these:
- the `inAnim` record with effect `"fade"`;
- the `outAnim` record with `"reveal"` and direction `"wiperight"`, which is how LeftToRight has to come out for the player;
- `animation` with `"shake"`;
- `strokeType: "groove"`.

Data alone is not enough, though, since the page has to act on it. So I also look in `M.htm` for property reads of `inAnim`, `outAnim`, `animation`, `strokeType`, `xAlpha` and `data3`. The last two are probably fields the player needs to fade and reveal, and I'll confirm that while working on the player code. Checking for the property access with a leading dot is crude. Still, it catches a page that simply never looks at the fields.

For the sound I need a real wave file. I don't want to depend on a fixture on disk, so a small `Sound()` helper writes one. It is one second of a 440 Hz tone, mono, 16-bit, at 8000 Hz, with a hand-written RIFF header (fmt chunk of 16, PCM, byte rate 16000, block align 2). The Rectangle carries no sound, so any audio in `videos/M/interactive/M.webm` has to come from the cursor. I open the track as ASCII and look for the `A_OPUS` or `A_VORBIS` codec id. I accept either because the encoder's choice of codec should not break the test.

Underneath, the compilers have to change too. The Silverlight frame writer has to emit the TextBlock even when the text is empty. It also has to map SolidColor to a plain fill and treat a shape with no fill as transparent. The html5 writer has to serialise the three animation kinds and the border stroke, the page's player has to use them, and the track builder has to mix in cursor sound effects. Exactly where each of those lives still needs a look.